This file's imports of Prinotix.Manager.Assets.Properties do not resolve the way they should. It is imported as a namespace, but its members need to be reachable unqualified, as in the other files being fixed the same way. The goal is for the file to compile cleanly and unambiguously.

The file imports Prinotix.Manager.Assets.Properties twice, once at file level and once inside the Prinotix.Manager.MaxCommands namespace block. Both imports are plain namespace usings. Properties is probably a static class rather than a namespace, since several other files are switching the same import, and sibling ones such as DemoAssets and Dependents, as well as Prinotix.Manager.Configuration, to the static-import form. A plain namespace using cannot bring a class's members into scope, so the resource members used in MaterialCommands fail to bind. I will change both imports to using static. I won't qualify every call site, because that would add noise, and the other files take the same approach.

I am keeping the duplicate namespace-level import so the change stays small, though it is redundant. Prinotix.Manager.Localization.Properties stays a normal using. Two things still need a look: name clashes between members of the static class and Localization's Properties, and the unqualified resource lookups. The real test here is a clean build with no ambiguity errors.